The server's generic object operations (listing OIDs with names, loading one object, deleting one by OID) do not work for everyday types such as persons, person groups and control points. They never reach those types' tables. Timetables and localities also fail to list through the general manipulator. These paths should reach the right table or repository for every type that has one, because clients rely on them for lookups, loads and deletes.

GetTypeCategory's switch today categorizes certificate, CA and configuration types, which have no tables here. Person, PersonGruppe, KPunkt and the other types that keep dbBaseTypeDOM rows with OID and Navn probably fall to the default, NotCategorized. Callers check for Simple, BaseType or UnilockClass, and each of these is a distinct enum value, so no type matches them. The OID list, load and delete therefore never build SQL against Personer, PersonGrupper or KPunkter.

I will write a new switch that returns GeneralDOM for the OID/Navn table types. PersonGroupMembership, EffektivAdgangsRettighed and LokalitetsNummer will return SpecializedDomType, because their rows are found by columns other than the OID. I will make Simple, BaseType and UnilockClass aliases of GeneralDOM, so existing callers match without edits. That is simpler than adding a separate case for each of the three. I will keep the old switch under another name, uncalled, and say so in its comment. The Entity Framework types stay NotCategorized, since their repositories serve them. For that to work, GetObjectManipulator must send Timetable, SecurityTimetable, WirelessGateway, SpecialDaysCalendar and ScheduledTask to the DOM manipulator. WirelessGateway and SpecialDaysCalendar become aliases of Lokalitet and SpecialdagsKalender, so those types route the same way.

A test should record the SQL for each of the three types: SELECT OID,Navn FROM the table ORDER BY Navn, then DELETE FROM the table WHERE OID = the oid. With a recording provider the load can only go as far as binding its SqlCommand, so the test expects an InvalidCastException there. A second test should check that listing Tidstabel opens a timetable repository context and listing Lokalitet opens a gateway one.